The Enemy class still has opaque field names: kfn holds maximum health, kfg the world position, kfd the lane, kqm the last-hit time, kqn the regeneration accumulator, and kfu a visibility flag. Damage and effect code reads poorly because of them, and mistakes slip in easily. The Enemy members should carry descriptive names, and every caller should use those names without any change to gameplay.

In this effect, the execute-style bonus compares hit_tile.A() against hit_tile.kfn times RetargetOnLoss(). The splash loop checks each item's distance from kfg against TurnRate(), then does the same health-ratio scaling per item. The logic is fine. The trouble is that kfn and kfg say nothing, so the comments have to explain "25% of kfn" instead of the code saying it. I am renaming these members on Enemy itself, kfn to MaxHealth and kfg to Position, and not wrapping them in new properties, so only one name exists afterwards. That means every reference across the project has to move in the same change. That includes the ambient effects, with Lane, LastHitTime, RegenBuffer and IsVisible, and the ability and particle code. In Enemy's own movement code the flag IsDisabled becomes isDisabled. Any other file using the old names probably still needs a look.

The arithmetic stays as it is: the same comparisons, the same float division, and the same truncating (int) cast. This is a pure rename. A test should pin down that an enemy below the threshold still gets the same multiplier. With threshold 0.5 and bonus 0.2, an enemy at 25% of max health should take 1.1× damage, and splash targets just inside and just outside TurnRate() should be hit or skipped exactly as before.